The avatar-death test builds its own inline behavior tree with Prefabs.Tree, which duplicates the real death behavior and can drift from it. The test should exercise the actual avatar death behavior asset the game uses, so it catches regressions in shipped content.

Right now the test hand-assembles a tree: a WaitForDiesEvent node whose m_target reference is "Self" and whose m_positionOutput is "Position", with a GameOver child. It first starts recording GameOver events, then runs that tree on the spawned avatar. That only proves the nodes work when wired exactly this way in code. It says nothing about how the avatar's death behavior is really authored, and the inline copy can silently diverge from it.

I'll load the behavior from Resources at "Behaviors/Avatar/AvatarDeath" as an ExtendedExternalBehaviorTree and pass it to BehaviorTreeRunner.Run in place of the inline tree. I still need to check that this asset exists at that path, or create it, and that its root still leads to GameOver when the avatar dies. If Resources.Load returns null, the test should fail clearly rather than pass by accident. The assertions stay the same: the state is still Playing right after running the tree, and GameOver fires only once health runs out.